The tap handler that opens a title/body popup for the device and service status labels, and the helper that builds caption labels, are cluttered with casts that add nothing. Every comparison repeats a cast to Label that the enclosing type check already guarantees, and the caption text goes through an interface cast. A view-model in the same project also has stray double semicolons after its image path returns. The code should read cleanly and stop drawing redundant-cast and empty-statement warnings, while each label's popup and caption text behave exactly as they do today.

In the tap handler, the code first confirms that sender is a Label whose Text is not null. Only then does it walk an else-if chain that pairs each caption label with its value label: device name, app version, service status, current and minimum service number, internet status, SQL server status, licence number and status, time left, and expiry date. Each branch sets title from the caption label's Text and body from the value label's Text. Every comparison casts sender to Label again, even though the outer check has already established that. The caption-label factory also casts a new TranslateExtension to IMarkupExtension before calling ProvideValue(null), then casts the result to string.

There is no functional bug to fix. The casts are noise, and analyzers flag them as redundant. What I need to confirm is that dropping them keeps the same semantics. With the cast, the comparison is Label == Label. Without it, it becomes object == Label. Both are reference equality unless Label overloads the equality operator, which it probably does not, so the branch each label takes does not change. I will keep the outer `is Label` and null-Text guard as they are. They still decide whether a popup opens at all, and the branches still read `.Text` off the named fields, not off sender.

For the translation call, removing the interface cast only compiles if TranslateExtension exposes ProvideValue as a public member, not as an explicit interface implementation. I need to check that class before relying on it. If it is explicit, the cast has to stay. I also want to be sure the expression parses the way I expect. Member access binds tighter than a cast, so `(string)new TranslateExtension { Text = textKey }.ProvideValue(null)` calls ProvideValue on the new object and casts the returned value to string. That is the same order of operations as today. The Style lookup through FindResource stays untouched.

I could have rewritten the handler more thoroughly, for example with a pattern-matched local Label, or with a lookup from each label to its caption/value pair instead of the long else-if chain. That would be a better structure, but it changes how branches are chosen and widens the review. For a warning cleanup, I prefer the minimal edit that keeps the chain and its order exactly as it is. The view-model in another file gets the same treatment. The trailing empty statements after the Day, Night and default Morning image returns go away, and the returned paths stay the same.

For testing, the value is in pinning current behaviour. Tapping either the caption or the value label of each pair should produce a popup whose title is the caption label's text and whose body is the value label's text. A label with null Text should still open nothing. A label built by the caption factory should still receive the translated string for its key and the LabelCaption style. The time-of-day image property should keep mapping cases 1, 2 and 3 and the default to the same image files.